When the editor text ends with a single line break and no blank line after the last record, several tools lose that record's final line. Examples include ISBN-13 creation, decimal-degree conversion, duplicate-tag and record finds, field-number limits, ILS update, record marking, saving after "modify selected records", and paging through a large file. The last field disappears, a search misses a match, or the record is not sent at all. Every tool should treat the end of the text as the end of the last record, so no data is silently dropped.

Most of these tools read the mnemonic text with the same loop: while the reader's Peek is above -1, read a line, and if it is blank or Peek now returns -1, flush the buffered record. The comment in the extract-selected code says what goes wrong. At end of file the last line has not yet been added to the buffer when the record is written, so it is lost. That only stays hidden when the text ends with a blank line. Editor text ending in a single line break hits the bug every time. The record-sending loop is worse. It flushes only on a blank line, so without a trailing blank the last record is never sent. The writer near line 1169 has a different version of the problem. Because its flush is an else-if after the branch that appends non-blank lines, a non-blank final line is appended but the record is never written out.

My fix is to drive each loop off ReadLine returning null rather than off Peek. The loop runs while the line is not null, and the flush condition becomes "null or blank". The last real line is appended on its own pass, and the following null read flushes the buffer. That is the natural end-of-stream signal. It also removes the second Peek inside the condition, which was the source of the off-by-one. For the 1169 writer I'll only turn the else-if into a plain if. The append then happens first and the Peek check sees the completed buffer, which is the smallest correct change there. The inner loop that reads the edited record back in extract-selected keeps its Peek test. It only needs to append a non-blank final line before it builds sbuffer.

Paging has its own version of the bug. The last partial page's end_position is set to charCount, the final line index, and Take leaves that index out. That is fine when the final line is blank. If it holds data, the last field of the last page vanishes from the view and from later saves. I'll add one to the end when that last line is non-blank.

There are edge cases to check. A file that already ends with a blank line now reaches null with an empty buffer, and the existing "buffer not empty" guards should stop a double write. The new loop conditions need the line variable to start non-null. It starts as "" in the extract and conversion code, but the initial values of temp_line, strData and sLine still need a look. Any code after the flush block that touches the line must not run on null. Where the flush condition trims first, the null test has to come before the Trim.

The test should build editor text that ends with exactly one line break and run each affected job through the harness. ISBN-13 should add the field after the last line of the second record. The coordinate field on the final line should be converted. Duplicate tags and the record find should each list one row and never say "No items found." Limit-field-number should keep the 650 after the limited 500s. ILS update should write a file for the last record's key. Mark records should label the second record and keep its last line.

Two cases go further. In one, I edit one record of five through extract-selected, save, and check that both the edited record and the untouched last record keep their final lines. In the other, I set 100 records per page, go to page 2 of 150, check that the last field is visible, replace in it, and save.